If the hero freezes time just after landing the blow that beats the archer boss (the one that comes with Lord Grave), the archer never falls apart. Its Animator is paused by the freeze, and after the boss is beaten nothing starts it again, so the break sequence keeps waiting for an idle pose that never comes. The broken sprites never appear, and the fight is left unfinished on screen. The archer should break the normal way once time runs again, ending on its last broken sprite. A regression test should cover this case next to the existing archer test.

In the archer controller, `Update` turns `Anim` off whenever `MainSetup.FrozenTime` is set. It only turns it back on when time is unfrozen, the archer is `Summoned`, and it is not `Destroyed`. The break routine colours the body and gears back, then loops until the Animator's state is "idle". If the player freezes time between the killing hit and that loop, the boss is already destroyed. `Update` will never turn the Animator back on, the state never changes, and the loop waits forever. The fix in the controller is to have the break loop itself re-enable `Anim` once time is no longer frozen. I also update the `Update` comment so it says the break restarts the Animator. The test file is what I am shaping here.

I want a test that reproduces the exact sequence. The hero needs the time-freezing item in hand. The cleanest way to get it is to seed PlayerPrefs before the saved game continues from Title. So `Enter` takes an optional list of key/value pairs. An int goes through `SetInt`, and anything else is written as a string. That covers "Items" set to "1:8:1" and "EquippedItem" set to 8, and it leaves the existing callers unchanged because the parameter is `params`. A value that is neither an int nor a string would fail its cast. That is acceptable for a test helper, but I should keep it in mind.

The new test has to actually beat the archer, so it needs the same dodging logic the existing J23 test writes inline. That logic keeps the hero out from under the archer while a loaded weapon is over them, stepping 0.35 away and then holding still. Copying the lambda would duplicate stateful logic. Instead I lift it into a `Dodge()` factory that returns a new closure with its own `away` state each time it is called. It has to be a factory and not a shared delegate. If two fights shared one `away`, a stale target left over from one fight would steer the next.

The new test enters world 1 at (0.75, -0.5) with the item equipped and fights for up to 60 seconds with `Dodge()`, until `MainSetup.BossBeaten`. It asserts the boss is beaten, then presses Use/SwitchTab and waits 0.2 seconds. It asserts `MainSetup.FrozenTime` is true, so the test fails loudly if the freeze did not happen instead of passing by accident. Then it fights 12 seconds standing still and requires "sprite=archer_broken_3" to show up among the sprites seen. The freeze probably wears off within that window. That is when the controller change has to restart the Animator and let the break finish. If the freeze lasted longer than 12 seconds, the window would need to grow, and I should check the item's duration.

The first J23 test keeps the same assertions and only calls the shared `Dodge()`. Its behaviour should stay the same because the lambda body is unchanged. The other edits, to the fire child's target pick and despawn guard and to the Lord Grave aura test, are separate fixes and do not affect this one.